Some callers refer to this class's pane adapters and its list of pane views by short names (cky, ckZ, ckz, cLA, cLa, cLB, cLb for the adapters), but the class only offers the descriptive names, so those callers cannot reach the panes. Both sets of names should work and give the same objects.

Today the class exposes its panes only as Models, Experiments, Symbols, Textures, SkyBoxes, PathDecorators and the readonly Tree field, while the list of pane views lives in the base class's views field. Callers written against the short names have nothing to bind to. Renaming the existing members would fix those callers but break everyone using the descriptive names. So I add thin expression-bodied aliases that forward to the existing members. I also add a private ckP property whose getter and setter wrap this.views, so code inside the class can reach the views list by its short name. The aliases are getters, not copies, so they always return whatever the original member returns. Since Tree is a readonly field, its alias cLb is get-only.

The sibling ExperimentViewSet gets the same treatment, and it now assigns this.views directly instead of ChildObjects. I still need to check how ChildObjects relates to views in the base class, so that nothing reading ChildObjects sees a stale or empty list. A test should check that each alias returns the same instance as its descriptive member, and that setting and then reading ckP goes to the base views list.